Subclass game data cannot currently say which subclasses of other classes it is incompatible with. A multiclass character can therefore pick any pairing, even ones the design forbids. Designers need to list, per subclass, the subclasses of other classes that may not be combined with it. That list should load from the existing game data files and resolve to real subclass objects once all data is loaded. The point is that character creation and level-up can later refuse banned pairings.

The subclass component today holds a class reference, a hide-in-creation flag and a subclass enum. Its reference-resolution override turns the parsed ForClassID into ForClass and falls back to the empty class data when the lookup fails. Its parser reads ForClassID, HideInCharacterCreation and Subclass from the JSON. There is nowhere to record which other subclasses this one excludes, so multiclass restrictions cannot be expressed in data.

I'm following the pattern already used for cross-references. A list of Guids is read at parse time with GameDataObject.ParseGuidArray under a "BannedSubclassesIDs" property. After loading, the override resolves each id through the game data provider and casts it to CharacterSubClassGameData. That ordering matters because the referenced subclasses may not exist yet while this one is being parsed. An unknown id, or an id pointing at a different type, is skipped rather than added as null, so consumers can iterate the list without null checks. I'm adding a constructor that starts both lists empty, so a component whose JSON lacks the property still exposes empty lists and not null. The resolved list is rebuilt from scratch on each resolution pass, so running the pass again doesn't duplicate entries. Race and culture data are gaining similar id-to-object lists, so the approach stays consistent.

The new property needs `System.Collections.Generic` imported. Whether the empty-component initialisation also needs to set these lists still needs a look. Enforcing the ban in character creation or level-up is separate work. A test should show that listed ids resolve to the right subclasses, that unknown or wrongly typed ids are dropped, that a missing property leaves empty lists, and that resolving twice doesn't grow the list.